The activity metadata helpers still refer to ActivityType members under their old names: Ventilate and Crying. Elsewhere the enum and its users have settled on one vocabulary. The registration grid and breathing-status code already use names like Ventilation, Breathing, DryStimulate and ClampCord, and the new debrief tests use that vocabulary too. This file falls out of step and will not compile against the renamed enum. It needs to use the current names so that icons, the grouped and simplified activity lists, and the display-name lookup keep mapping to the same activities, images and localized texts as before.

This file holds several static tables keyed on ActivityType. There is an icon dictionary mapping each activity to an embedded image under ImagePath. There is an array with SkinToSkin, DryStimulate, Suction and Ventilate. There is SimplifiedTimeSpanActivities, which lists Crying, DryStimulate, Suction and Ventilate. There is also a switch that returns localized display names. Two of those members, Ventilate and Crying, no longer match the naming the rest of the code uses. The registration grid looks up _gridButtons[Debrief.ActivityType.Ventilation] and Debrief.ActivityType.Breathing, and the breathing-status setup iterates over NotBreathing, Breathing and Gasping.

The fix is a pure rename in this file. Ventilate becomes Ventilation and Crying becomes Breathing, everywhere they appear. The resources stay as they are. Ventilation keeps ventilate.png, and Breathing keeps crying.png. The switch already returns ActivityNameBreathing for the crying case, with a comment saying crying is shown with the breathing text. So the renamed Breathing case gives the same string, and users see no change. I considered keeping the old names as aliases, but two enum names for one value would make the dictionary literal throw on a duplicate key if both names were listed as keys. It would also keep the confusion around, so I won't do it.

One thing to watch is that crying.png now sits behind Breathing. That matches how the old Crying activity was presented, but renaming the asset file is a separate concern, and I'm leaving it alone. The comment in the Breathing case still talks about crying. It is still accurate about the text choice, but it probably deserves a light rewording later. Any other switch cases or tables in this file that reference older member names need a look. So do serialized session data and persisted enum values elsewhere, if the underlying numeric values moved.

A test should confirm that every ActivityType used in the grid layouts and in SimplifiedTimeSpanActivities has an entry in the icon dictionary. That includes Breathing and Ventilation. It should also check that the display-name lookup for Breathing still returns the breathing resource, and that Ventilation returns ActivityNameVentilation.